The doc comments in the parts composition code are written in Japanese: on the Composition class, its members (BasePath, PartsList, DrawTo, Pick, PickRegion, SnapshotParts, Save, FromCompositionExport) and on the related classes. Contributors who do not read Japanese cannot follow what these members promise, and IDE tooltips show text they cannot use. Please put every one of these summaries into English with the same meaning, so the whole codebase can be read and maintained in one shared language. The program must behave exactly as it does now.

Today every XML summary in Composition is Japanese. Each one states a real contract. DrawTo draws the editor canvas when editor is true, leaving hidden parts out and outlining cut rectangles, and draws the exported sheet when it is false. Pick returns the topmost visible, unlocked part under a point, or null. SnapshotParts fills a cut rectangle with what the other parts show inside it, and a part with its own picture file keeps that picture. Save writes XML with picture names relative to the target folder. FromCompositionExport can switch the current directory to BasePath. Nothing is broken in the code. The problem is only that anyone who cannot read the comments loses these guarantees.

I want to translate, not rewrite and not add a second language beside the first. Bilingual comments would double the upkeep, and the two texts would drift apart. A fresh rewrite could quietly change what the docs claim. So I keep each summary's meaning and its place on the same member, and I phrase it in plain English that a tooltip can show. No signature, attribute or statement changes.

The risk is a loose translation. For PickRegion, "矩形の内側にある" has to become something exact. I plan "wholly inside the rectangle", but I still need to check the body to confirm it tests containment and not intersection. Otherwise the English would promise more than the code does. The same care applies elsewhere. For PartsList, the drawing and picking order needs "later ones on top". For BasePath, the fallback to the current directory while there is no file name must survive. For FromCompositionExport, the two-line summary needs to say why the directory changes: so relative picture names resolve.

The same treatment has to reach the neighbouring classes, or the codebase stays half-translated. CompositionExport describes the .apc XML form and its ignored FileName. In LuaExporter, the comments on the table stack, NewTableIfBlank, NewTableEntry and the KeyPath rules need care: numbers as [n], dotted names as ["x"], true and false as [true] and [false]. MaxRectsBinPack has its heuristic, the note that allowRotations never rotates, and the inline comments inside Insert. Parts has its constructors, the lock flags, the temporary drag location and ReloadPicture. The remaining files with Japanese comments probably need the same pass, and I will still look through the project for any I have missed.

Since behaviour must not change, a test here is mostly a guard. The build and any existing tests should pass unchanged, and doc-comment generation should give no new warnings. A useful extra check would scan the sources for non-ASCII characters inside comments. That pins down the state where no Japanese text remains and stops it from creeping back in.